The PlusExpandBase expander resolves its IdentManager property and constructor parameter through the relative name DOLInternal.Workflow.IIdentManager. That name no longer binds to the intended ident-manager interface now that types are being regrouped across namespaces. Point them at the correct interface so the expander builds and keeps receiving the proper ident manager.

In PlusExpandBase, inside namespace Siemens.Welrator.Lang.CodeGenPlus.DOL.Expand, both the public IdentManager property and the identManager constructor argument are typed as DOLInternal.Workflow.IIdentManager. That partial name is resolved relative to the enclosing namespaces and the usings. It probably lands in a DOLInternal under Siemens.Welrator.Lang.CodeGenPlus, and with the reorganization that is no longer where the interface lives. Other files are making the same kind of correction: ExpectedErrorException now comes from Siemens.Welrator.PlcLanguages.BlockLogic.Compiler, and BlockClass and IBlock aliases are being repointed.

I'll spell out the full name, Siemens.Welrator.Lang.IdentManager.DOLInternal.Workflow.IIdentManager, in both places. A using directive would not do, because the nearby DOLInternal namespace would keep shadowing it. Callers that construct PlusExpandBase or set IdentManager still need a look, to confirm they pass this interface. A build is the main test. A test should also check that an expander constructed with an ident manager exposes that same instance through IdentManager.